When a player's city is moved by someone else, the exile window needs to say who did it and where the city now sits. This must work both at login, using the castle data for a move by a guild, and when the server pushes a live move by another player. Revenge must not go through unless the player holds a Tracker's Map. Without one, the game should send them to the mall, and no revenge report should be made. This is a test-only task: a scenario test should pin all of this down so it does not regress.

The only change is one new test in GameTests. It runs the "exile" fixture through StartFixture.Play. The run opens the CityExlieWindow and presses Btn1. It then goes to the map through MapBtn, opens the window again, presses Btn2, confirms the PopWindow with Btn_Sure, and expects the ShopMallWindow. I still need to check that this scenario, and its push of random_move_castle, exist in the fixture. I also need to check that the window's Tip fields are filled as the test expects. The test asserts that the process exits with 0. At login, the log should show "A guild" as the mover, the Silver Hawks tip text, and position (X:100 Y:100).

To check only what happens after the server moves the city, I slice the log from "push random_move_castle" onwards. This stops the login lines from satisfying the later checks. In that slice I expect to see Baron Wolf, position (X:101 Y:101), and the confirm pop-up showing a Tracker's Map count of 0. After the player confirms, the test should see the "no Tracker's Map" toast and the mall opening. The key edge case is having zero maps. For that reason I assert, over the whole log, that "/game/report/revenge" is never sent. This proves that confirming without the item cannot fire the revenge request.